Mode tests need to boot to the lobby themselves and change settings there, such as lives, match type or sudden-death time, before calling StartInLevel. Today StartInLevel always boots again, so whatever the test changed in the lobby is probably lost. StartInLevel should keep using an already-booted lobby.

Right now StartInLevel always calls BootToLobby first. Then it sets the solo playlist flag on the level assets, sets the available powerups and starts the match from the lobby. A test that wants three lives, teams, or a zero sudden-death time has to reach the lobby before it can set those values. If StartInLevel then boots again, it probably resets or rebuilds what the test just set. The first three new mode tests call BootToLobby, change settings, and then call StartInLevel.

I'll guard the boot with UIManager.InstanceExists, so it only happens when nothing has booted yet. I'm keeping the boot step rather than making every caller boot explicitly, so existing callers that don't boot keep working. UIManager existing is probably a fair sign of a completed boot, but I should check that it isn't left behind between tests, or a later test would skip booting on stale state. A test should set playersHaveLives after booting and confirm the bot starts the match with that many lives.